When an ability action overrides its target criterion, the "no valid targets" check looks at the context's original targets, not the targets just looked up. An empty or null lookup is then not caught and can reach the target loop. We also want later actions to get an empty target array instead of null when no targets are found, so they behave predictably.

Right now, in the override path, the code calls TurnManager.sm_Instance.GetAbilityTargets and stores the result in pTargets. The emptiness check that follows, though, tests a_pContext.m_pTargets. Suppose the context has targets but the override lookup returns null. The check passes, and then the foreach over pTargets runs on null. Suppose instead the context is empty but the override finds targets. Then the code logs a status message and plays idle by mistake. I'll test pTargets itself. In that branch, after PlayIdle, I'll set pTargets to an empty GameObject array so the foreach simply does nothing.

The second no-targets branch, where the context's own targets are used, logs and plays idle but leaves a_pContext.m_pTargets as it was, which may be null. I'll set it to an empty array too. Actions such as TransformBoard still guard against null, but an empty array is easier to handle. A test should check that an override lookup returning null or an empty array plays idle and does not throw, and that after the fallback branch the context's targets are an empty array, not null.